The inventory's saving logic is more involved than it needs to be. It watches for the persistent data folder changing and reloads when it does. It keeps a pending-save flag, retries failed writes later through the shared save routine, and creates the data folder before writing. The achievement stats carry the same path tracking. The game never moves its data folder at runtime, so this only adds confusion about when the inventory reaches disk. The inventory should load once and write each change straight away. Shared saving should leave it alone.

Right now `Inventory.Instance` rebuilds and reloads itself whenever `Application.persistentDataPath` differs from the `dataPath` it loaded from, and `AchieveStats` does the same. Every mutation (`addCurrency`, buying, granting, `deleteAllItems`) goes through `changed()`. That sets `saveNeeded`, tries `save()`, and on an exception logs it and leaves the flag set, so that `saveIfNeeded` elsewhere tries again. `save()` also creates the folder first, and `saveIfNeeded` creates it too before saving progress. So there are two save paths for the inventory, plus path bookkeeping that only matters if the folder moves mid-session. That is probably just the test setup that redirected it.

I'll drop `dataPath` from both singletons and build the filename from `Application.persistentDataPath` directly. Each instance then loads once. I'll remove `saveNeeded` and `changed()` from the inventory and have each mutation call `save()` directly. The alternative would be to keep the flag and batch inventory writes through `saveIfNeeded`, like progress and achievement stats do. But the inventory holds spent currency and owned items, so an immediate write is the clearer rule, and it removes the inventory branch from `saveIfNeeded`. I'll update that method's comment to say the inventory saves itself. `AchieveStats` keeps its own `saveNeeded`, since it still goes through the deferred path.

Edge cases: a failed write now throws out of `addCurrency` and the purchase method instead of being logged and retried later. I need to check that callers can live with that. For a purchase, the in-memory balance and owned set are already updated when the write fails. Without the folder creation, writes rely on the persistent data folder already existing, which it usually does on device. The home test that checked progress persisting under the data folder across a restart depends on the path-switching harness, so it goes. Any remaining test should pin down that a purchase or currency change is on disk immediately, without calling `saveIfNeeded`.